Saving a new level picks its name by counting files in the "Levels" folder under persistent data. Elsewhere the level folder is probably lowercase "levels", so on a case-sensitive filesystem this looks in the wrong place. New level files should be counted in and saved into the same folder everything else uses.

The name loop counts the files in Application.persistentDataPath + "/Levels" and adds ib. It builds "level" plus the count zero-padded to five digits, then checks FileBrowserHelpers.FileExists on that path. It stops at the first name that is free. The rest of the project probably uses "/levels" in lowercase. On a case-sensitive filesystem "Levels" is then a different directory. GetFiles would throw if it does not exist, or it would count the wrong files, and the new level would land somewhere the level list never reads. I am changing only the casing, in both the GetFiles call and the path string, so the two stay in step. I am not rewriting the naming scheme. The name still starts at the file count and counts up until it finds a free one.

I still need to search the project for any other "Levels" spelling, such as in the folder-creation code or the list loader. A test should create the lowercase folder, save a level, and check that the file appears there with the expected padded name. It should also check that a taken name is skipped.